Triggering the timer text indicator does not work. The flag it is meant to raise never stays on, so nothing that reads it ever sees it set. Each call also keeps rescheduling itself and multiplying, which never stops. It should turn on briefly, about 0.1 seconds, and then clear itself once.

Right now showTimerTextIndicator sets isTimerIndicator to true and then straight back to false within the same call, so the flag is never observable as true. The method also queues itself via Invoke twice, 0.1 seconds out, on every run. Each run spawns two more, so the pending invocations double every tenth of a second and never end. That is a runaway loop on the MonoBehaviour, not a blink.

I want one on and one off. Toggling the flag and queuing a single follow-up only when it has just turned on does that. The follow-up call flips it back to false and queues nothing, so the chain ends after two runs. A coroutine or CancelInvoke would also work, but the toggle keeps the existing Invoke-by-name style and stays small. One edge case: if something calls the method again while the flag is true, that call turns the flag off early. The pending invoke then turns it back on for another 0.1 seconds. The flag ends false either way, but the callers probably deserve a look. Whatever reads isTimerIndicator also needs checking, since it will now actually see true. A test should pin down three things: the flag is true right after a call, it is false after roughly 0.1 seconds, and IsInvoking reports nothing pending afterwards.